In the assortment limitation grid, the diameter columns (Cell1 to Cell40) are bound to the cell objects themselves, so users do not see or edit the limitation value in each cell. Each diameter column should show and accept its cell's limitation value, the way the assortment values grid shows prices.

The grid generates its columns from the row type. Properties Cell1 through Cell40 are of type MatrixCellValueInfo, so the auto-generated column binds to the whole object. That means the cell probably shows the object's string form, and edits cannot reach the limitation. I'll handle AutoGeneratingColumn, and whenever the property type is MatrixCellValueInfo I'll replace the column's binding with a path to that property's Limitation. This matches the handler the values grid gets, which points at Price instead. Keeping auto-generation is simpler than hand-writing forty column definitions. I'm assuming the generated column is a DataGridBoundColumn, which holds for the text columns the grid should produce for these cells.

The handler still has to be wired to the grid's AutoGeneratingColumn event in the XAML. That needs checking, along with whether Limitation raises change notification. The existing CellEditEnding handler that sets HasChanges stays as it is. A test should check that a diameter column displays the limitation, that editing it updates the cell's Limitation, that HasChanges gets set, and that columns which are not MatrixCellValueInfo keep their default binding.